The constant-holding behaviour class carries noise that makes it harder to read and maintain. Its integer sound and event ids are decorated with a serialization attribute that has no effect on constants. Its Start method also builds the pause, level-complete, time-up and game-over strings by prefixing an empty string. The wanted outcome is the same runtime behaviour with that clutter gone, so readers are not misled about what is actually serialized or converted.

Right now every public const int in ConstantScript (HIT, CLICKBUTTON, ENGINEPOWERDOWN, ENGINESTART, CommingAreaTextSound, LevelCompleteSound) carries [System.NonSerialized]. Constants are compile-time values and are never fields of an instance, so Unity's serializer never sees them, and the attribute only suggests something that is not true. I am dropping the attribute and leaving each value exactly as it is. That includes LevelCompleteSound staying at 3, which the doc comment says shares the index with ENGINEPOWERDOWN. Changing that value is a separate question and outside this cleanup.

In Start, each of pauseStr, Level_C_Str, Time_U_Str and gameOverStr is set to string.Empty concatenated with a ConstantStrings member. If those members are already strings, the concatenation yields an equal string, so assigning them directly is equivalent. That premise still needs a look at ConstantStrings. If any member is not a string, the prefix is doing a conversion and the direct assignment will not compile. A null member is also an edge case: the concatenation turns null into an empty string, while a direct assignment passes null through, so I probably need to check whether those values can ever be null. A simple test should confirm that after Start the four fields on InterfaceBw_JsAndCs.thisGameObject equal the corresponding ConstantStrings values.